Character map resources do not reach the remote as a font table it can draw with. Each character's width and pixel columns should be uploaded as a data resource. The memory allocator should also report how much space it really hands out, so large resources can be placed correctly.

This code allocates an attribute together with its resource. In the first branch it calls virtualMemory.Allocate with the priority, an initial size of Math.Min(virtualMemory.PageSize, Size + minSizeToAllocate) and a full wanted size of Size + ResourceMemoryObject.Size. In the other branch it asks for Size + ResourceMemoryObject.Size in one go. The allocator is probably gaining an out parameter that reports the space actually available at the returned pointer. Both call sites have to supply it, or they no longer compile. I could add an overload with the old signature instead. I would rather have every caller go through the new form, so none quietly ignores what the allocator reports.

Here I only need to declare a local and pass it. Nothing in this method reads the value yet, and the Pointer assignment and the page bookkeeping after it stay as they are. Font tables can easily be bigger than a page, which sends them through the first branch. Whether that path should use the reported size later still needs a look. A test should check that both branches still return a usable pointer. It should also check that a resource larger than PageSize still gets allocated through the first branch.